The item synthesis menu never shows what the server answers. It asks for the recipe list, but the field handler ignores the recipe list reply. Compose slot updates and inventory updates from starting or collecting a craft never reach the menu either. Players see no recipes and no crafting progress. The open menu should receive these replies so it can show recipes and slots and refresh after a craft starts or finishes.

Right now OnRecvRecipeListEvent is an empty body. OnRecvComposeListEvent only copies the packet into _field.userData.composeSlotList. OnRecvInventoryUpdateEvent forwards to the gacha tutorial, trade menu and item menu, and handles Storage, but never to the item synthesis menu. The reworked ItemSynthesisMenuMain sends SendRecipeList, shows the connecting icon and sits in its Load state waiting for a reply, and nothing ever delivers that reply. It will also start crafts through SendComposeStartInventory and collect items through SendComposeGetInventory. Both are inventory update requests whose results come back through OnRecvInventoryUpdateEvent.

I'll follow the pattern the handlers already use: null-check scenes.itemSynthesisMenu and forward the packet, the same way tradeMenu and itemMenu are handled. I keep the userData copy of the compose list first, so the menu can read fresh data as well as the packet. The menu will receive every inventory update, so it probably has to check the trade type itself. Tests should check that a recipe list reply takes the menu out of Load, that compose list and start/get replies refresh the slots, and that a closed menu (null) causes no error.